Reading OPC values does not work. The read routine creates the "GrpLecture" group and prepares a definition for every OPC item listed in the list box, but none of these items ever end up in the group. The group stays empty, so nothing can be read or monitored. The listed items should be registered in the group.

Right now ajoutItemsGroup creates an active group named "GrpLecture" with a 500 ms update rate. It then fills itemDefs with one OPCItemDef per entry of LBItemsOPC, marked active, using the list index as client handle and VT_EMPTY as requested type. Then it returns. The definitions are built but never handed to the server, so the group has no items and no data can come back. The fix is to call _Grp.AddItems with itemDefs at the end, receiving results through the out parameter. I am not building a separate add method or adding items one by one, because the batch array is already in place.

The doc comment also needs to say the items are added. Each call still creates another group, so repeated calls pile up groups; that stays as it is. I still need to confirm that results is declared in this method, and check its per-item error codes. A test should confirm that after a call, the group holds one item per list entry, with client handles matching the indices.